In maximum-likelihood Neucode intensity mode, when several isotopes tie for the most positive channel sums, the first tied isotope is always picked, whatever its signal. The tie should instead go to the tied isotope with the largest intensity total, so selection reflects the data rather than ordering.

GetValidIsotopesMax counts positive channel sums per isotope into `large` and takes the isotopes with the maximum count via MaxInds. If exactly one wins, it returns that one. Otherwise it narrows `large` to the tied indices and calls MaxInd on it. Every entry in that subarray holds the same maximal count, so MaxInd can only return position zero. The tie-break is therefore fake: the lowest tied isotope always wins, as the current doc comment admits.

The method probably already computes `sm`, a per-isotope intensity total. I'll break the tie by restricting `sm` to the tied indices and taking its MaxInd, then mapping that position back through `indices`. After this, narrowing `large` no longer affects the result. If the intensity totals also tie, MaxInd probably still falls back to the first, which is acceptable. The doc comment needs updating to match. A test should build sums where two isotopes tie on positive counts but the later one has the larger total, and check that the later index is returned. The single-winner path should stay unchanged.